Opening a mail with an attachment goes wrong: the client does not know the fixed size of the 0x0B3F packet, so the stream loses its packet boundaries. The attached item also never reaches the mailbox. The letter should load with its attachment, and the following packets should still parse.

The NetClient test feeds packets whose fixed size the catalog was missing, such as 0x0B45, 0x0B44, 0x0A22, 0x0BA1–0x0BA3 and 0x0BB5. Each packet is filled with zero bytes up to its declared length, and the test checks that the client splits them correctly. The u16 at offset 2 of 0B44/0B45 is an item index, not a length, so the client has to take the size from a table rather than from the payload. 0x0B3F, which carries the mail attachment, is probably handled the same way and has no entry yet. Without one, its index bytes could be read as a length and the framing would go wrong. I'm adding it at 64 bytes alongside the others.

Adding it to the size table on its own is not enough. WorldScene also needs a handler for 0x0B3F that fills Mail.Attached, and 0x0B63 has to load the letter body without clearing the Inbox. A separate test pins down the index, amount and item id. The framing test only needs 0x0B3F with n=64 to be split cleanly, with the bytes after the 3-byte header treated as payload.